The code that loads the saved default filter values for the ultrasonography sow search keeps its result in a local variable named `businessResumtarDefaultValue`. "Resumtar" looks like a typo of "Result", and nothing else in the naming explains it. It makes the block harder to read and to search, because the name does not match the `BusinessResult` type it holds or the `result` it merges into. I want the variable to have a clear, correctly spelled name. Behaviour must stay exactly as it is: the same defaults are loaded, parsed and applied to the filter.

Today the method builds an empty `UltrasonographySowParams` and calls `DefaultValueDal.Load` with the domain, user, production unit, `DefaultValueConceptKind.UsedMedias` and the ultrasonographies form value. It stores the returned `BusinessResult<Dictionary<string, string>>` in `businessResumtarDefaultValue` and merges it into `result`. When `result.IsSuccess`, it reads four keys. `HasNoUltrasonography` and `IsUltrasonographyDoubtFul` go through `bool.Parse`. `CoveringUltrasonographyMin` and `CoveringUltrasonographyMax` go through `int.Parse` with the invariant culture, and only when the stored string is non-empty.

The problem is only the name. "Resumtar" reads as a misspelling of "Result", and it breaks the pattern the surrounding code sets with `BusinessResult` and `result`. Anyone searching for how default values are loaded by looking for "Result" misses it. The fix is to rename it to `businessResultDefaultValue`, which states what the variable holds: a business result carrying default values.

I am keeping this to a pure rename. I will not reshape the block, for example by pulling `Value` into a local dictionary or switching to `TryGetValue`. That would make the code tidier, but it changes structure, and it could change behaviour if someone also altered the parse calls. The comments about `bool.Parse` throwing on text other than True or False, and about `Any()` skipping empty values, describe the current contract, so they stay as written. The casing of `IsUltrasonographyDoubtFul` looks odd, but it is both a dictionary key that the saver writes and a property name, so renaming it would affect stored data and other code. It stays.

The variable is local to this method, so every use sits inside this block: the declaration, the `Merge` call, the four `ContainsKey`/`Any()` check sites and the four parse reads. I must replace every occurrence, because one missed reference would simply fail to compile rather than misbehave. Nothing outside the method refers to it. A quick project-wide search for "Resumtar" is still worth doing to see whether the same typo exists elsewhere, but fixing any other occurrences is a separate matter.

Since behaviour does not change, a successful build is the main check. A test for this loader, if one exists or is added, should confirm the following: stored True/False values set the two boolean flags; numeric strings set the min and max bounds; empty strings for the bounds leave them null; and a failed load leaves the filter at its defaults while the failure is still merged into `result`.